The layout designer manager no longer builds because the data tables it reads and writes were renamed, and so were their column indexes. Layout rows now keep their file in template_base, the serialized canvas in template_data and the preview in preview_id. Player rows use loaded_layout and layout_changed, and media, image and music rows use file_name. Copying, editing and saving layouts, flagging players whose layout changed, and listing media names for the designer must all work again on this schema. The designer should also be told which folder layouts live in.

This class still uses the old table classes throughout: DataTableTemplateInfo, DataTablePlayerInfo, DataTableMusic, DataTableImages, DataTableMedia and DataTablePlaylistInfo, with their old cIndex members. CopyLayout and EditLayout read template_name, description and file_name from a template row. The save path writes description, layout, file_name and previewImageString, either into an existing row or into a row built with NewRow and then added. After saving, it marks every player whose layout_name matches the saved layout with needs_updating = 'Y'. The Get*Names helpers read music_file_name, image_file_name, media_file_name and playlist_name. The data manager properties (mDataManager.DataTableTemplateInfo and the rest) keep their names. Only the types behind them and their index enums have changed, which is why nothing here compiles.

The cause is a schema rename done elsewhere, not a change in behaviour. Main already uses DTMedia, DTImages, DTTemplateInfo and DTPlaylistInfo, with preview_id in place of the old preview column. The new import/export and HTML export code reads template_data, template_base and preview_id. So the mapping is mechanical: file_name becomes template_base, layout becomes template_data, previewImageString becomes preview_id, and on player rows layout_name becomes loaded_layout and needs_updating becomes layout_changed. On the media tables each *_file_name column becomes file_name, while playlist_name keeps its name under DTPlaylistInfo. The comments that name columns have to follow too. That means the note that template_base may hold inline XML rather than a path, and the note on which player flag is set.

I could keep the old names alive with aliases or wrapper enums in the table classes, but that would leave two vocabularies in use. The other callers are moving to the new names, so this class should move as well. What must not change is the logic itself. The "<?xml" prefix check still decides whether the old file gets deleted. A failed delete is still reported to the user and the save continues. The new row still joins the table only at Rows.Add, after every column is set. Players with an empty loaded_layout still never match.

The constructor also needs a change. The default layout settings object passed in here carries no layout folder, yet the designer is started with mDefaultLDS in EditLayout and probably in the copy and new-layout paths too. Setting its LayoutFolder to layoutDir right after assigning it means every designer session sees the same folder this manager keeps in mLayoutDir. I still need to check that LayoutFolder exists on that settings type with the meaning I assume. I also want to check whether the caller shares that object. Setting it here would affect anyone else who holds it, and that is probably intended.

One thing to watch is that several enums now share member names such as file_name and preview_id. Each use has to name the right enum. DTMusic.cIndex.file_name and DTMedia.cIndex.file_name are different indexes, and swapping the enum would quietly read the wrong column. The char "Y"c written to layout_changed should still match the type the column expects. That needs a look in DTPlayerInfo.

A test should cover three things. Saving an edited layout writes the serialized canvas to template_data, the new file path to template_base and the preview to preview_id, and it leaves template_name alone. Saving a new layout adds exactly one fully populated row. A player whose loaded_layout equals the saved name gets layout_changed 'Y', while players with other or empty names stay untouched. The three name lists should return the file_name values from their own tables and skip empty entries. A last check confirms that the default settings report the layout folder the manager was built with.